The agency-model Element Density page is out of step with the shared analytics page base that the sibling analytics pages use. It should build against it again, set its chart options explicitly the same way those pages do, and still export the same density table.

Right now the page calls SetUp with only the model and the title. It overrides Analyser with the concrete ElementDensityAnalyser as the return type. The export calls Analyser.ComposeDensitiesTable() through that typed property. The sibling Element Density pages are being brought in line at the same time: ontology, corpus and argumentation model pages. They all expose Analyser as the general analyser type and pass two extra booleans to SetUp. On the corpus page these are named bAllowChartResize and bAllowChartToggleValues, so the base signature has probably moved on and this page has to follow.

I'll pass false, false, matching the other Element Density pages. I'll also declare Analyser as Common.Analyser, the type the other pages use. Casting Analyser back to the concrete type would be the clumsier option. Instead the export reads m_ana directly. That is the same instance Analyser returns, so the exported text does not change. The call stays argument-free, unlike the ontology page's ComposeDensitiesTable(2).

Still to check: any other uses of Analyser in this file that expect density-specific members. A test should confirm that the export produces the same table as before, and that chart resize and value toggling are off on this page.